Publishing a product to Temu fails when the product's ERP category is already a leaf category. Fetching that category's children returns an empty list, and the code then throws an index error. Products already in leaf categories should publish using their own category.

GetFirstLeafCategoryId fetches the children of the given category through GetCategoriesAtParentLevel. If any of those children are leaves, it returns the first one. Otherwise it recurses into the first child. The doc comment and the comment at the call site both admit the flaw: when a category has no children, indexing [0] throws. That is exactly what happens when the product's category is already a leaf, because the request returns no children. Right now the exception lands in the surrounding try, so the product is never published.

The fix is to treat an empty child list as meaning the category is its own leaf, and to return parentId before the leaf filtering runs. I could check parentId.leaf first instead, but the ERP-supplied category object may not carry a reliable leaf flag. An empty result is the direct signal, and it also covers a non-leaf category with no children. I also need to update both comments. A test should check that a category with no children comes back unchanged, and that the existing descent still finds the first leaf.